Two instances of this generated model that hold equal substitution request lists compare equal but usually get different hash codes. They therefore act as distinct keys in dictionaries and hash sets. Equal objects must hash the same so hash-based lookups and deduplication work correctly.

Right now GetHashCode starts at 41 and, when SubstitutionRequests is non-null, mixes in the list's own GetHashCode. That is the reference hash of the List, while Equals probably compares the lists with SequenceEqual, going by the existing comment. Two separate lists with the same elements are equal but almost never hash alike, so the Equals/GetHashCode contract is broken. Hashing the list through some other wrapper would not help. The hash has to come from the contents, in order, to match SequenceEqual.

So I iterate the requests and fold each element's hash in with the same multiply-by-59 step. A null element contributes 0, so nulls inside the list do not throw. A null list still leaves the hash at 41. This relies on each request type hashing by value, which still needs checking. A test should build two objects from distinct but element-equal lists, assert they are Equals and have the same hash, and confirm that a HashSet keeps only one of them. It should also cover a list containing a null entry.